The appliance edit popup still refers to several old spellings of log data types and switch states: ELECTRICITY, NotInNetwork and Undefined. Elsewhere the code base is moving to one set of names, for example ElectricityUsage, ElectricityProduction and Pressed. Once the old spellings are retired, this popup will no longer build. Please bring it in line with the names in use everywhere else. Tariff lookups, the electricity and production checks, and the status icons it draws must behave exactly as they do now, because stored tariff types and existing appliances must keep working.

The popup leans on PWEnum.LogDataType.ELECTRICITY in several places. When it loads, it checks whether a production tariff exists for today by OR-ing ELECTRICITY with 0x100 and testing whether the returned tariff's Id is above zero. When it sums usage, tariffType starts at ELECTRICITY and is replaced by the type of any appliance that differs. It then masks the result with 0xFF to decide whether the unit comes from PWTranslate.Usage. The same mask on the first appliance decides whether ckProducesEnergy stays enabled. For the status icon, it passes SwitchState.NotInNetwork when ckNotInNetwork is checked and SwitchState.Undefined when the appliance has no module.

The call sites across the project use many names for what are probably the same values. I can see ELECTRICITY, Electricity, Power and Cost for electricity, and Production, PRODUCTION, E_OR_V1 and PMins for production-related lookups. PWEnum is being cut down to one name per meaning, so ELECTRICITY, NotInNetwork and Undefined are going away. This file is one of the callers that has to follow. For electricity consumption the surviving name is ElectricityUsage. For the switch states I use Removed and None, the names I take to be the canonical ones for "not in network" and "no module".

I could keep the old members as obsolete aliases, but that leaves the duplication that caused the confusion in the first place, and new code would keep picking arbitrary spellings. A straight rename at each call site is mechanical and keeps the logic untouched. It is the same approach the other callers take.

The real risk is numeric. The bit 0x100 and the 0xFF mask assume ElectricityUsage has the same integer value that ELECTRICITY had, and that it fits in the low byte. Appliance TariffType values are stored, so a shifted value would silently reclassify existing appliances. It would also break the production-tariff lookup. I still need to check this against the enum definition. Likewise, MakeStatusIcon must map Removed and None to the same icons that NotInNetwork and Undefined produced. Otherwise the not-in-network overlay or the no-module icon would change. The comments in this file about bit 0x100 and the low byte stay accurate as long as the values hold.

Besides this file, the enum itself and every remaining reference to the retired names have to change in the same step. That covers the other popups, the tariff DAL, the server log code and the settings pages. A test should pin the integer values of ElectricityUsage and the production variants. It should confirm that a tariff lookup with the 0x100 bit still finds the production tariff. It should check that an appliance marked not in network, and one with no module, still get the same status icons. Finally, it should check that ckProducesEnergy is still disabled for water or gas appliances.